The scheduler service tests that schedule a "News 24" task ending in Shutdown or Standby use a value of 1 for that task, which seems too tight to be reliable. They should pass every time without depending on timing, so real regressions are not hidden by noise.

Both tests write a SchedulerTasks.txt entry through ServiceData.Task(1, "News 24", 1, ...), start a ServiceSchedulerManager with Start(true), and then assert on the engine state or wait through ServiceData.Until for the task log to contain "1;Task 1" and ";Standby;Done". The third argument is probably a duration or a start offset in minutes. With 1, the window is so small that the task's start or its end action may fall at an awkward point relative to when the engine reads the schedule. The standby test already uses 40 for the second "Music Radio" task, which suggests larger values are the normal case.

I'm raising the value to 5 in both the Shutdown and the Standby tests, not changing the scheduler itself, because nothing here shows the production code is wrong. Only the test setup looks fragile. I'll still check what ServiceData.Task does with this argument, and whether ServiceData.Until's timeout allows a task of length 5 to reach "Done". The assertions stay as they are: the task must run, and its Standby or Shutdown action must complete.